The SNMP MIB definitions sit inside one static SnmpMIB class, with every OID group nested in it. I want SnmpMIB to work as a namespace that holds those groups as ordinary types, so they are easier to organise and maintain. Every consumer must still compile and resolve the same OIDs.

Right now this supplies file, like several HP and Konica Minolta files, reaches the MIB groups through `using static Renvolia.Tools.Networking.SNMP.SnmpMIB`. That directive brings SnmpMIB's nested types into scope by their simple names. Once SnmpMIB becomes a namespace, `using static` on it no longer compiles. A plain `using Renvolia.Tools.Networking.SNMP.SnmpMIB;` gives the same simple-name access, because the former nested types become top-level types in that namespace. So the body of this file should not need to change. One thing still needs a look: any member that sat directly on SnmpMIB rather than on a nested type has no home in a namespace and must move into one of the groups.

Other consumers write `SnmpMIB.Something` and import only `Renvolia.Tools.Networking.SNMP`. Importing a namespace does not bring its child namespaces into scope, so those files need an alias `SnmpMIB = Renvolia.Tools.Networking.SNMP.SnmpMIB`. With it, qualified references keep working without rewriting call sites. I prefer that to adding `using static` for each new class. The test that matters is a full build, plus checking that rules reading these OIDs still resolve the same values.